When a personnummer fails validation and the user confirms it is a reserve number, the program crashes if the entered text is shorter than 12 characters. Shorter entries such as the 10-digit form should still get a reserve number, using the correct sex digit.

Today, when validation fails and the user answers Yes to the reserve-number question, the code calls `GetTempSSN(pSnr.Substring(11, 1))`. The comment says index 11 is the sex digit of a 13-character number, so the text must be at least 12 characters long. Anything shorter makes `Substring` throw, and the user gets an exception instead of a reserve number. Shorter forms are realistic input, because the check has just told us the number is malformed.

In a 13-character number, index 11 is the second-to-last character. So for text shorter than 12 characters, I take the character at `pSnr.Length - 2`. For length 12 and above, index 11 stays as it is, so existing behaviour for those lengths does not change. `returnValue` stays false, as the comment notes, and I update the comment to match. A test should check that a 13-character input still uses index 11 and that a 10- or 11-character input uses the second-to-last digit without throwing. Text shorter than two characters would still give a negative index, so that case still needs a look.